In the menu import routine, the menu's header record is reached through a member named the same as the object that holds it, so the code reads `Menu.Menu.Descripcion`, `Menu.Menu.CodGrupo1` and so on. This is confusing to read and maintain. Related importers are getting the same cleanup: the employee row and the terminal row are moving to descriptive names. The menu importer should use the menu wrapper's renamed, descriptive accessor for the header record. The imported menus must come out exactly as they do today: same description, flags, dish-group slots and kitchen send mode.

Today, after `Menu.Nuevo(Contador)` creates the record, the routine fills the header through `Menu.Menu`. It sets `Descripcion` from field 2, `MenuDegustacion` from the logical field 14 and `MaxPlatosPorPax` from field 3. Then it fills nine dish-group slots from the `Grupos` list. Each slot N gets `CodGrupoN`, `NivelPlatoN` and `DescripcionN`. After `Grupos.Clear()` it sets `ModoEnvioCocina` to 1, then goes on to match lines through the `Codigo` column. Functionally nothing is wrong. The problem is the doubled name: `Menu.Menu` hides what the inner member is, which is the row carrying the menu's general and per-group settings.

The cause is the accessor name on the menu wrapper, not this caller. Once the wrapper exposes that row under a descriptive name, every reference here has to follow. This is the same treatment the other importers are getting, where the employee wrapper's `dr` and the terminal wrappers' `MainRow`/`akaw` become descriptive names. I'll use the wrapper's new header accessor consistently across the whole block, including `ModoEnvioCocina`, so that no `Menu.Menu` reference is left behind.

I could add an alias property and leave this file alone. That would keep two names for one row and defeat the purpose. I'm also tempted to collapse the nine near-identical If/Else blocks into a loop. The slot properties are distinct typed members, though, so a loop would need reflection or a new indexer on the wrapper. That is a behavioural risk and outside a rename. I'll keep the blocks as they are and change only the qualifier, so each assignment's value, order and condition stays identical.

The edge cases live in the slot logic, and I must not disturb them. `Grupos` holds dish codes in field order, so empty source fields shift later groups down. A slot is filled only when `Grupos.Count` exceeds its index and `Platos.Leer` succeeds; the description comes from `Platos.Plato.Descripcion`. Otherwise the code is 0 and the description is empty, but the level number is still N. So a code that fails to read produces a gap, not a shift. The clear of `Grupos` after the slots is what keeps the next menu from inheriting codes. All of this survives untouched.

Beyond this file, the menu wrapper's property declaration needs the rename, and anything else that still says `.Menu.` on that wrapper needs a look, probably other importers or editing forms. If the wrapper class itself is shared with code I don't own, I'd check for late-bound or reflection-based access by property name before removing the old one. The sibling importers for employees and terminals are being renamed in step, so the build should be clean only when all of them agree.

A test should import a menu whose header has only fields 4 and 6 filled. It should then assert the following. Group 1 holds field 4's dish and group 2 holds field 6's dish, each with the dish description. Slots 3 through 9 have code 0, an empty description and levels 3 through 9. `ModoEnvioCocina` is 1. Description, tasting flag and max dishes per person match fields 2, 14 and 3. A second menu in the same run should show no leftover groups from the first. A case where `Platos.Leer` fails for a listed code should confirm that the slot gets code 0 while its level number is kept.